The Neutral component works, but it is harder to read than it should be. The cached map marker component is held in a field named `mm`, which says nothing about what it is, and the colour assignments spell out `UnityEngine.Color` in full while the rest of the class uses Unity types without qualification. I'd like a readability-only tidy-up that gives the marker field a clear name and makes the colour references consistent with the rest of the file. Gameplay must not change at all: marker sprites, body colours, tags and animations must behave exactly as they do now.

Right now `Awake` fetches the `MapMarker` into a private field called `mm` and sets its sprite to index 0 of `MapMarkerSprites`. The collision handlers later switch that sprite to index 1 for the player and index 2 for the enemy. They also tint the body's `SkinnedMeshRenderer` material green or red through fully qualified `UnityEngine.Color.green` and `UnityEngine.Color.red`, and they retag the object. Nothing is broken. The problem is that `mm` is an opaque two-letter name, and the fully qualified `Color` clashes with the unqualified `MonoBehaviour`, `GameObject`, `Vector3` and `Destroy` used elsewhere in the class.

I'm renaming the field to `marker`. It's short, it matches what the field holds, and I prefer it to something like `mapMarker`, which only echoes the type name. For the colours I'm dropping the namespace so they read `Color.green` and `Color.red`. Adding an alias or a local constant would be overkill for four uses. Since `MonoBehaviour` is referenced unqualified, the file already imports `UnityEngine`. The one risk is that some other imported namespace also defines a `Color`, such as `System.Drawing`, which would make the short name ambiguous. That may be why it was written out in full, so I still need to check the using directives before relying on the short form.

Every reference to `mm` has to change together: the assignment in `Awake`, the initial sprite set there, and each sprite switch in both collision handlers, including the enter-style branch and the second handler that only switches the sprite, recolours and retags. The field is private and its declaration has no serialization attribute, so renaming it should not drop any Inspector-assigned data on existing prefabs or scenes. Nothing outside the class can reach it. The comments about sprite indices and the deferred `Destroy` in snake mode stay accurate as they are.

There is no new behaviour to test, so the main check is that the project compiles cleanly with no ambiguous `Color` reference. After that, a quick play-mode check should confirm the behaviour is unchanged. A neutral should start with the free marker sprite, switch to the player sprite and turn green when the player touches it, and switch to the enemy sprite and turn red when the enemy touches it. It should also still be absorbed and destroyed in snake mode as before.